When I pick sensors for calibration on a T4, GasPro or T3, the calibration sensor rows still show the designer's placeholder text instead of the channel's real name, unit and gas level. The level each sensor starts at should be that channel's bump test level, so the technician isn't left with a meaningless default. On the GasPro, choosing the gas after the zero step must calibrate only the channels I tick and keep the level already set for them. Channels I leave unticked must not be calibrated. Please make these devices behave like the NGD/HGD and S5000/MX4 families.

CalSensorItem fills in its name, level and unit label through a Select Case on ActiveDevice.Type. Only NGD and HGD take the Harmony branch, which reads Channels(Index - 1) from the Harmony device. Only the S5000, S5000Wireless, MX4 and MX4Wireless take the Tetra branch, which reads TetraChannel(Index - 1). Every other type falls through to the "keep the designer placeholder texts" path. The T4 and GasPro, and the T3, all hit that fallback. That is why their calibration rows show placeholder text, and probably why their levels never pick up the channel's value.

The least invasive fix is to route these types into the branches that already exist. The comment that Index is 1-based and channel 1 reads element 0 applies to them as well. T4 and GasPro are Harmony devices, so they join the NGD/HGD case and cast to Device.Harmony. T3 is a Tetra-family device, so it joins the S5000/MX4 case and casts to TetraBase. I could write separate branches per device, but the channel types and field layouts match, so copying the code would only add places for it to drift. One thing still needs a look: whether every T4/GasPro/T3 device object really derives from the type its branch casts to. A bad cast would throw as soon as the page builds its rows.

The tests should cover both behaviours. In the existing select-all-for-calibration test I want to assert some channels' starting Level against their bump test level in the fixture. For the T4 that means SensorCals 0, 1 and 3 are 25, 18 and 50; channel 3 is skipped, as the picked string shows. For the GasPro, SensorCals(2) is 100. For the T3, SensorCals(1) is 25. These fixture values should be checked, not assumed. The test also confirms each device keeps its calibration type: BumpTestOnly for the T4, Check for the GasPro, FullCalibration for the T3.

The second case is the GasPro gas-choice page after the zero. I set up two SensorCals with Check type and their own levels: index 1 at 45 and index 3 at 90. Then I open swpSelectGasProSensors with SelectionType SelectGas and call Init. After that, pnl2 should be empty. Ticking the first CalSensorItem in pnl1 should leave exactly one control in pnl3. Clicking btnNext must raise NextPage, and I wait for that before asserting on the SensorCals. The expected result is that SensorCals(0) has CalNow set and keeps its level of 45, and that SensorCals(2) is not marked CalNow.

The edge I care about is that the gas-choice step must not overwrite a level the earlier step already stored with the channel default. Since CalSensorItem now reads real channel data for the GasPro, the test has to show that the stored 45 survives. It must also show that an unticked channel stays out of the calibration.